The nested API client classes under Refit.Implementation carry a "LorneNo…" prefix that does not match the namespace of the interfaces they implement, Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces. Their shared container is also just called Generated, which is a generic name that could clash with another partial class of the same name. The clients should be named after their interfaces' real namespace and sit in a container specific to this app, so stack traces and lookups are clear.

Today every client, including LorneNoMyBravavelCoreNetworkingInterfacesIGoogleDirectionsApi, IAzurePharmacySearchApi, IAzureFindProviderApi, IDocumentDownloadApi, IOshcApi and ISystemApi, is a private nested class of `internal static partial class Generated`. Each takes an HttpClient and an IRequestBuilder and stores them unchecked. The "LorneNo" prefix is unclear: it is not part of the interface namespace, so the name no longer reflects what it implements. I'll rename each client to BravavelMobileMyBravavelCoreNetworkingInterfaces plus the interface name, which is the full namespace with the dots dropped. I'll also rename the container to GeneratedAppClaims, because a bare Generated partial class in Refit.Implementation can probably merge or collide with another one of that name in the build. I'm not adding a new namespace because the rename keeps everything else in place.

The rename only works if it is done the same way everywhere. Every file that declares part of the partial class has to switch to GeneratedAppClaims, or the class splits in two. That includes IDocumentDownloadApi, which has no marker interface. Each constructor has to follow its class name. Anything that finds these clients by name, such as a registration or a Refit type-name lookup, still needs a look, since a string that still says "Generated+LorneNo…" would fail only when the code runs. A test should resolve each interface through the normal client factory, check that a working instance comes back, and check that its type name now uses the new container and prefix.